The serialization methods in our message classes, IntMessage's ToBytes among them, use meaningless local names like b, array and array2. That makes the length-prefix and checksum handling hard to follow and review. I want the names to say what each value is, consistently across the message classes, with the bytes produced staying exactly as they are.

IntMessage.ToBytes gets the length byte from ComputeFlags(true, false) and sizes the buffer from it. It writes the length, Version and the int number through a BinaryWriter. If withChecksum is set, it copies the buffer into one a byte longer and puts Crc8Checksum.Checksum.Compute of the original in the last slot. The locals are b, array and array2, so a reader has to work out that b is the length and array2 is the checksummed copy. The same pattern recurs in MarkerMessage, ByteEnumMessage, RawPayloadMessage, EnumMessage, NullableMessage and the UInt32Messages writer, so I am renaming them all the same way: length, bytes and bytesWithChecksum.

I am keeping this a pure rename. I am not pulling the checksum step into a shared helper, even though the repetition suggests one. A rename cannot change the wire format, and a helper is a separate decision. Where the checksum sits relative to the using block stays as it is in each class. I am leaving the unclear checksum class name in UInt32Messages untouched. A test should pin that ToBytes output, with and without the checksum, is byte-for-byte the same as before.